The garage test setup does not start the game the way a player reaches it. It resets the host, starts the player and loads the "Garage" scene directly, skipping the menu and the map. It should go through the main menu and the map like the other level setups do, so the tests exercise the real path into the garage.

Today GarageScene.Load calls Host.Reset and Host.StartPlayer, loads "Garage" through SceneManager, steps once, and then builds the canvas, scroll view and car buttons with Host.Build. Several other scene loaders each carry their own copy of the path through MainMenu, the Play button, the Map and the target scene. Some of them, like the garage, bypass that path entirely. I am gathering that path into one helper, StartScenes.PlayTo. It takes a scene name, an age, a build callback, an optional setup callback and an optional keepPrefs flag. Every loader can then reach its level the way a player does, and the path stays in one place instead of in copies.

For the garage I pass age 5. The old code set no age and loaded the garage scene directly. The garage's build callback goes to PlayTo unchanged, and the SceneManager import goes away. A test should pin down that, after Load, the garage is the active scene, reached via the map. It should also check that the cars, the arrows, play and exit are filled in as before.